Searching by certificate number or instrument number breaks when the typed keyword contains characters such as &, #, + or spaces. The keyword gets cut off or altered before it reaches Search.aspx. Whatever the user types should arrive there intact so searches return the right results.

Both search handlers, ImageButton1_Click for 证书编号 and ImageButton2_Click for 仪器编号, build the Search.aspx query string by concatenating the raw text box value. The whole URL is then passed through Server.UrlDecode before Response.Redirect. That order is backwards. The user's text is never encoded, so an & starts a new parameter, a # starts a fragment, and a + becomes a space. Decoding the assembled URL can also turn anything that looks like a percent escape into a different character.

The fix is to encode only the keyword with Server.UrlEncode and redirect with the URL as built, without decoding it. Encoding the whole URL would mangle the ? and = separators. The Chinese field names stay unencoded, as they are now, so Search.aspx probably still needs a look to confirm it reads Fields and Keyword from the query string. A test should redirect with keywords containing &, +, %, spaces and Chinese text, and check that Keyword comes back exactly as typed.